The comment above the Unix branch that relocates the trial form's license file says the file sits "beside Mono's registry". Nothing in the code backs that claim, and it misleads readers. The comment should describe only what the branch actually does.

When Path.DirectorySeparatorChar is not a backslash, the code takes the Windows-style LicensePath and converts its backslashes to forward slashes. It trims the leading slash, combines the result under the user profile's ".mono" folder, and creates the parent directory. The first line of the comment correctly explains why: Mono on Unix treats "\" as part of a file name. The second line goes further and places the file "beside Mono's registry". The code never references Mono's registry layout, so that wording claims a relationship it doesn't enforce and may not hold on every setup.

I'll reword the line to state what the code does: the same relative path is re-rooted below the user's ~/.mono. No behaviour changes. The path construction and directory creation stay exactly as they are, so there is nothing new to test. Other comments that repeat the registry claim probably need a look too.